In formation mode, a controller player can select a formation slot but cannot do anything with it. Pressing a button or moving a stick on a slot throws a NotImplementedException, so heroes cannot be rearranged without a mouse. Pressing A on a slot that holds a hero should pick that hero up. While a hero is held, the left stick should carry it to other slots, and pressing A again should drop it. The screen's text dump should also name each slot by its number and its hero's name, or say that it is empty, so tests can check what is selected.

Right now GamepadFormationSlot implements only the highlight check. OnGamepadButton and OnGamepadAxis both throw NotImplementedException, so any pad input in formation mode crashes as soon as the element receives it. The screen already tracks a dragged slot through CurrentDragSlot, SetDragHero, SetDragFormationSlot and StopDragHero, probably for the mouse path. The pad only needs to call these rather than keep its own drag state.

For the button, I handle only A on its Down mode and return false for anything else, so other handlers can still act. If a drag is already in progress, A drops it with StopDragHero, whichever slot is selected. If there is no drag and the slot holds a hero, A starts a drag from this slot. A on an empty slot with nothing held returns false. I also bail out when ParentObject is null, because the element may still exist before it is initialised.

For the axis, I react only to the left stick and only while something is being dragged. Otherwise I return false and let the manager's normal navigation move the selection. During a drag I consume the input. On the Start mode I ask GamepadManager.Instance.Moved to step the selection, then point the drag at the newly selected slot with SetDragFormationSlot. Returning true for the other stick modes keeps the default handling from moving the selection twice. If the new selection is not a formation slot, the drag target stays where it was.

I also override ToString to print "Slot N: Name" or "Slot N: empty", because the display text dump names elements this way. The tests already expect "> Slot 0: Sir Aldous" after pressing A moves the screen into formation mode. To reach the screen, a private property casts the campaign controller's GameScreen to ConsoleCrusadersGameScreen. Tests should check that A picks up a hero, that the stick moves the drag target, that A drops the hero, and that input does nothing on an empty slot when no hero is held.